Powerups need to work in both the older 002 scenes and the 003 app, each through its own setup path. In 002 scenes a powerup sets its type itself and uses the data array on its prefab. In the 003 app, powerups are built and typed by GameObjectFactory. Today one Powerup class cannot serve both, so one of the two breaks.

Powerup is already split in two. There is this 002-style file, which has `data`, `bikes` and a Start that picks a type, and a second file, which has `myData`, GetData and its own PowerupAction. Both declare a full class named Powerup, so they cannot coexist. I'm making both partial and keeping the shared fields and PowerupAction in this file, so the other half only keeps `myData`, GetData and its SetType logic. When GameObjectFactory is present, the 003 app types the powerup through SetType(PowerupType) as the factory builds it. In that case Start must return early. Otherwise it would run the 002 logic and could destroy the object when `data` is empty.

In PowerupAction, the pickup should hand over `myData` when the factory set it, and otherwise fall back to `data[(int)pType]`. This keeps 002 prefabs working. Tests should check that a factory-built powerup survives Start with an empty `data` array and passes on its `myData`. They should also check that a 002 powerup still uses its own array.